GridManager's 2x2 shop moving and swapping code fetches the GridCell2x2 component from objects that are already typed as GridCell2x2. This is redundant noise and an extra lookup. Clean it up, in line with other redundant-cast cleanups, without changing behaviour.

Where a shop is placed on a dropped cell, and in SwapShop2x2, the parameters draggedCell and droppedCell are already typed as GridCell2x2. Yet the code calls GetComponent<GridCell2x2>() on them before SetShop. That lookup returns a component of the same type on the same GameObject. For the single-component case it is probably the instance we already hold, so I can call SetShop directly on the reference. Only the first GridCell2x2 component is returned, so I still need to confirm there is never more than one GridCell2x2 per object. The neighbouring lines that read transform.GetChild(0) and gridCellSaveData2x2 already use the typed reference directly, so this makes the calls consistent.

I'm not changing the child RectTransform repositioning or the save-data swap. The same tidy-up goes elsewhere: dropping `as GameObject` after Instantiate, and removing casts for startLevelOfFruits, SleepTimeout.NeverSleep and the float literal. A test should check that after a move or a swap each cell's shop and shopData match what they were before the cleanup.